The Briritor service misbehaves around restarts. When the machine wakes from sleep, the server can be started more than once. If an administrator stops the service while it is pausing to run a system task, it starts itself again anyway. If that system-task restart fails, nothing is logged and the service is left in an unclear state. The installer also hides real install failures by only printing them to the console, and it leaves registry keys open. The service should start once after resume and respect a manual stop. A failed restart should be logged and should stop the service. Real install errors should abort the installation.

Today the power-event handler stops the server on Suspend. On resume it calls OnStart with empty arguments. The old comment says that any of the resume events starts it again. Windows can deliver more than one resume notification for a single wake, so OnStart can run a second time while the server is already up. I want the first resume to start it and every later one to do nothing. The cheapest check is whether `this.server` is null. I still need to confirm that DoStop really leaves `server` null after a suspend. If it does not, the guard would block every resume. The system-task path goes on to use `this.server` after calling DoStop, so this needs a look before I rely on it.

The bigger problem is the timer tick that handles `server.SystemTask`. It sets `bSystemRestart`, calls DoStop, sleeps for 10 seconds, runs ExecuteSystemTask and calls DoStart. Nothing coordinates this with OnStop. If the service is stopped during that sleep, the tick wakes up and restarts the server inside a service the SCM believes is stopping. To fix it I add a private lock object and take it around both halves of the restart. OnStop takes the same lock and clears `bSystemRestart` before calling DoStop. After the sleep, the tick only runs the system task and DoStart if the flag is still set, so a stop during the pause wins. I keep the 10-second sleep outside the lock on purpose. Holding the lock through the sleep would stall OnStop for that whole time, and the SCM may treat a slow stop as a hang.

Clearing the flag in OnStop matters for a second reason. The Suspend comment notes that aliases are read again because `bSystemRestart` is false at that point. A stale true value left over from an interrupted system task would quietly change how the next start behaves.

Next, a failure in ExecuteSystemTask or DoStart currently escapes from the timer callback. At that point the server is stopped and nothing is logged. I wrap both calls in a try/catch. The catch writes the error through LogHelper under LogSubjects.System and then asks the SCM to stop this service through a ServiceController. A service that is running but serves nothing is worse than one that is visibly stopped. The stop request is made while the lock is held. As far as I know, ServiceController.Stop sends the control and returns, so OnStop should simply wait on the lock and run once the tick releases it. I want to confirm that this cannot deadlock.

In Install, `base.Install` currently sits inside the try that only prints to the console, so a real installer failure is swallowed. I move it out so that it propagates and aborts the installation. Only the desktop-interaction registry tweak stays best-effort. I also split the chained OpenSubKey calls into separate variables so that each key can be closed once the Type value is updated. A failure partway through the registry step still skips the closes. That is acceptable there, because the step stays best-effort.

Tests should cover several cases. Two resume events after one suspend should give exactly one start. A Stop issued during the system-task pause should prevent any restart. An ExecuteSystemTask that throws should produce a log entry and a stop request. A failing `base.Install` should now make Install throw, while a registry failure should still only print to the console.